Polling the local provisioning service leaves a connection open after every call. Each request to the code, status and name endpoints opens a connection that is never closed, so repeated polling piles up open connections and sockets. Each call should release its connection once it has its answer.

Right now the three helpers in APIUtils each build a fresh HttpClient and keep the HttpResponseMessage from GetAsync, but neither object is ever disposed. The status helper reads the body before it checks IsSuccessStatusCode. The code and name helpers read the body only on success, so a failed response there may never have its content drained. Either way, the connection stays in the handler's pool until finalization, and the server sees the socket held open after the call returns. Status is the helper that gets polled, so that is where the leak grows.

A shared static HttpClient would avoid creating a handler per call. But pooled connections are kept alive, and I want the socket actually closed after each poll, so I am declaring both the client and the response with using in all three helpers. The try blocks and response handling otherwise stay as they are. My test listens on port 3030 with a raw TcpListener and answers a status request with a quoted "done". It checks that the result is Done, then checks that the next receive returns 0 bytes within a timeout, which means the client closed its end.